Loading a FieldImplementation from XML fails with a null reference when its business object has no resolved definition, or when the field definition id does not match any field. The loader should tolerate a missing definition, keeping whatever Name and Id the node itself provides and leaving them unset otherwise. This lets incomplete or stale setups load instead of aborting.

The constructor of FieldImplementationDemo resolves ReferenceFieldDefinition through businessObject.ReferenceBusinessObjectDefinition.GetFieldDefinition and then logs ReferenceFieldDefinition.Name. It also falls back to that definition's Name and Id whenever the node's own values are null or empty. Two cases crash. The business object may carry no definition, which probably happens when it was built without a business area or its lookup missed. The lookup may also return null for an unknown id. In both cases the code dereferences null, either in the lookup call, while logging or in the fallbacks. The same guard is going into BusinessObjectImplementationDemo, so I'm matching its approach. I use a null-conditional on ReferenceBusinessObjectDefinition, skip the name log line when nothing was found, and apply each fallback only when the definition exists. I'd rather do that than throw a clearer exception, because the node's explicit Name and Id are still usable on their own. The id log line stays unconditional. If businessObject itself is null, ReferenceFieldDefinition is probably still unset, so the new fallback guards cover that path as well.

Callers reading ReferenceFieldDefinition later may still assume it is non-null, and that needs a look. Tests should cover four cases. A null definition on the business object should load without error, with Name and Id empty when the node omits them. An unknown field id should behave the same way. Node-supplied values should survive in both cases. The normal resolved path should still fill Name and Id.